The vector helper's matrix-multiply method has a long, redundant name, MultiplyVectorMatrix, that reads awkwardly at every call site. Call sites such as arrow, pointer and label geometry should use the shorter Vector.Multiply(vector, matrix) name. Behaviour must not change.

This file builds arrow geometry. It rotates arrowOrientation by two matrices, matrix1 and matrix2, the latter rotated by -angle, and also by an identity matrix3, all through Vector.MultiplyVectorMatrix. It then normalizes _vector1 and scales it by length. The code works, but the method name repeats the argument types that the signature already states. The plan is to rename the method on Vector to Multiply, probably as a static overload taking a vector and a matrix, and update every caller. I am not keeping the old name as an alias. Two spellings of one operation invite drift.

The rename has to reach every caller in the same change, or the build breaks. That includes the text-pointer code rotating vectorDefault and the label code rotating vector by textProperties.Angle. I still need to search the rest of the project for remaining uses. I should also check that a Multiply overload with the same parameter types doesn't already exist on Vector. The argument order stays vector then matrix. A test should confirm the rotation is unchanged: rotating the unit x vector by 90 degrees should give about (0, 1), matching the existing comment.